Under Mono, the new-row handling on our data grids still has two gaps. If a user opens a cell in the grid's new row and presses Escape without typing anything, no end-of-edit event arrives, so a blank row can stay behind and the new row is not current again. If a user opens an empty number cell in the new row and then clicks another cell, Mono cannot end that edit and the click never reaches the target cell. Wanted: in both cases the untouched new row disappears cleanly and the click goes where the user meant it to.

Today the hook routine wires RowEnter, CellBeginEdit and DataBindingComplete to each grid. The end-of-edit handler looks up the CurrencyManager and checks for a blank new row: one is being tracked in newRowEditing, the current DataRowView is new, and every item is empty. If so, it cancels the current edit, makes the last row's cell current when no cell is left, and posts dropExtraRows through BeginInvoke. Otherwise it calls EndCurrentEdit. It then runs dropExtraRows directly whenever newRowEditing is set. All of this depends on CellEndEdit being raised, and under Mono that is the weak point.

There are two separate causes. First, Escape ends the edit without raising CellEndEdit under Mono. The blank row is never cancelled and the extra grid rows are never cleaned up. Second, a mouse click while an empty numeric cell is in edit mode: Mono fails to end an edit of an empty number and keeps the click from landing on its cell. The fix has to act before Mono tries to commit, not after.

For Escape I need a signal that fires at the end of every edit. The editing control leaves the grid's Controls collection when an edit ends, Escape included, so ControlRemoved is a usable hook. The control is removed in the middle of the grid's own teardown, so I post the work with BeginInvoke. I also skip it if the grid is back in edit mode by the time it runs, because the grid may already have opened the next edit. Once the edit is truly over, I cancel the blank new row if there is one, run dropExtraRows, and, when there was a blank row, make the last row's cell current again. That last-row cell keeps the current column, or column 0 when no cell is current. Since this deferred path now covers the blank-row cleanup after any edit ends, I drop the BeginInvoke of dropExtraRows from the end-of-edit handler. Its synchronous dropExtraRows call stays, and its comment should point at the new handler.

For the click I use MouseDown on the grid, which comes before Mono tries to commit. It only acts when the current cell is in edit mode, the editing control's text is empty and the row is a blank new row. It then calls dg.CancelEdit and cm.CancelCurrentEdit, so nothing is left for Mono to fail on and the click goes through to its cell. I could instead catch the failed commit in a DataError handler. That would fire after the click is already lost, though, and it could hide real data errors.

The blank-row test is now needed in three places, so I pull it out into a helper, blankNewRow. The helper also returns False when cm.Position is below zero. Reading cm.Current with no position is probably invalid, and the ControlRemoved path can run when the table has no rows. The MouseDown check on EditingControl.Text matters. ItemArray can be all empty while the user has typed into the editor and not yet committed, and that typing must not be thrown away.

The other forms only need to call the hook on their grids; tbillBack now does this for sbillDGV and backGV. A test under Mono should cover these cases: Escape in an untouched new-row cell leaves no blank row and the new row is current; clicking another cell from an empty numeric new-row cell moves the selection there with no blank row left; clicking away after typing keeps the typed value; and Escape on an empty table does not throw.